The pack sales stop after the first one. When the first offer's time runs out or it is bought, the menu never shows another offer, even though the sale table lists more. Offers should run one after another, in id order, from the level at which sales unlock, and the menu's pack sale button should appear and disappear as they do. The shop tests also check raw text keys in pop-ups rather than the words players actually read. They should check the real messages and labels, including those on the free coin view.

Today `GetCurrentPackSale` has two paths. If no offer has been shown yet (id -1), it picks the record with the lowest id, stores its id and the current tick, and returns it. Otherwise it looks up the stored id and returns null when the record is missing, the tick is not positive (the offer was bought), or `Duration` hours have passed since the start. Nothing ever moves the stored id forward. Once offer 1 is over, every later call returns null, and the remaining rows of the "PackSale" table are never reached.

I will merge the two paths. If the stored offer is still running, meaning it exists, its tick is positive and its end is still ahead, I return it. Otherwise I start the next offer by id after the stored one; with id -1 that is simply the first. I save its id and start tick, then notify listeners so the menu's pack sale button refreshes. I could special-case "after expiry" next to the existing id -1 branch, but that would duplicate the selection logic. "Nothing running, start the next one" covers the first offer, an expired offer and a bought offer alike. A bought offer has its tick negated, and I treat it the same as an expired one. When no offer with a higher id exists, the method must return null and must not wrap back to the first. Otherwise a player who has bought everything would be offered it again.

The new shop test has to pin that whole sequence down. It starts at level 11, with the Facebook connect time and last daily bonus days set, which probably keeps those start-up pop-ups out of the way. Clearing level 12 from outside the normal flow should update the Play label to "Level 13". The button should not be there before anything asks for the current sale. The first call should return offer 1, and the menu should then show the button with its timer. Moving the start tick back 24 hours should make the second offer run, and opening it should show a coin count of "900". Negating the tick marks that offer as bought. After that the button should vanish and the stored id should remain 2, so nothing restarts. This probably assumes the table has exactly two offers, which I still need to confirm. The waits of 1.5 seconds give the menu time to react to the refresh.

Pop-up texts now resolve to their localized words, so the assertions that expected the key "Internet_Unconnect_Des" must expect "Could not connect, check your network and try again" instead. This applies both to the failed purchase from a shop cell and to the one from the pack sale view. The common pop-up tests change in the same way, and I should look for any other tests that still assert on raw keys.

While I am in this file, the free coin test should confirm what the player sees after claiming. The view should read "Watch a video and get 20 coins!" and its button should be labelled "Watch". That way, a failure to resolve those strings shows up as a test failure, not just as a missing coin total.